Formulas with more than one argument come out wrong when a workbook is saved as an xlsx file. The formula parser gives arguments separated by semicolons, and those semicolons are written into the file unchanged, so a formula such as SUM(A1,A2) is stored with a semicolon. Saved formulas should use commas between arguments, the way the file format expects, so other spreadsheet programs can read them.

At present FormulaText takes the text the cell's tokens give, returns null if it is empty or starts with '#', and otherwise strips one leading '=' and writes the rest as the formula text. The parser's text form separates function arguments with semicolons, so a multi-argument call like SUM lands in the written f element with semicolons. The format expects commas. I will copy the text into a StringBuilder, trim the leading '=', and walk it character by character, replacing each semicolon with a comma. I will not run a plain string Replace, because a semicolon inside a string literal ("a;b") or inside a quoted sheet name ('My;Sheet'!A1) has to stay as it is. So I track one quote character: a double or single quote opens quoting when none is open and closes it when it matches the open one. Semicolons are only swapped outside quotes. Doubled quotes used as escapes close quoting and reopen it at once, so they still work out. While I'm in the file, MainNamespace can use the shared XmlNamespaceURI.SpreadsheetMain constant instead of repeating the literal.

The round-trip test should add a cell with SUM(A1,A2). It should check that the formula comes back with value 37.5 on reload. It should also check that the second f element in sheet1.xml reads exactly SUM(A1,A2).